Calls to PrefabHelper.CopyState pass a bare numeric literal, 1u, as the flags argument, so a reader cannot tell what state is being copied. The calls should name the flag they mean, copying the transform, so intent is readable and survives any reordering of flag values.

In BehaviorMortal, when a death or death-on-fire prefab is pulled from the ObjectPool, I set its local position and then call PrefabHelper.CopyState with 1u. That reset matters, because a reused pooled object can otherwise keep leftovers from an earlier use. The literal 1 is probably the transform bit of a flag set, but nothing at the call site says so. If the bit layout ever changes, these calls would quietly copy the wrong thing. BehaviorRide has the same pattern for its destroyed prefab, so I'll update it too.

I'll replace the literal with (uint)CopyFlag.TRANSFORM. The cast is needed because CopyState takes a uint. I'll keep that signature instead of changing it to take the enum, so this stays a readability fix and the helper's other callers are untouched. I still need to confirm that CopyFlag.TRANSFORM actually equals 1; if it does, behaviour is identical. A test should confirm that a pooled dead object gets the prefab's transform state applied after reuse, as it does now.